The tests for launching the request-for-access workflow when a file is opened cover a non-admin user with RFAOccurrenceOnCFOpen=1, but not the case where that setting is 0. We want coverage confirming that with the setting off, opening a file shows no UI.

The existing test builds several TestHost instances from HostFile with different settings. Each one calls RequestForAccessExecutor.LaunchRFAWorkflowFromCFOpen and then checks the host log and stored preferences. Whether "PresentationFramework" shows up in host.Log seems to be how the test tells if a window was opened. The non-admin configuration string, nonAdmin, carries RFAOccurrenceOnCFOpen=1. Nothing yet checks that turning this option off stops the workflow from raising UI for a non-admin user.

I'll add a block before the plain nonAdmin case. It reuses nonAdmin, swapping "RFAOccurrenceOnCFOpen=1" for "RFAOccurrenceOnCFOpen=0", so the only difference is that flag. The block runs the launch and asserts that PresentationFramework is not in the log. Deriving the config with Replace, rather than writing a second full string, keeps the two cases in step if nonAdmin changes later. It only works while nonAdmin contains that exact substring, which is worth remembering. Since no production code changes, this pins the current behavior rather than fixing anything.